The subreport field source only builds for the XAML/UWP report library. It depends on Windows.UI.Xaml and Windows.Foundation types and lives in the C1.Xaml.FlexReport namespace. We want the same file to also compile into the WinForms FlexReport. That way one source serves both platforms and the code does not drift apart.

Right now this file pulls in C1.Xaml.Document and its Serialization and Util namespaces, C1.Xaml.FlexReport.Rendering and Serialization, Windows.UI.Xaml and Windows.Foundation, and it declares C1.Xaml.FlexReport. Under a WINFORMS build none of these resolve. Point, Size and Rect come from Windows.Foundation here, so they need a WinForms counterpart. I'll follow the pattern the sibling report files use. A WINFORMS conditional swaps in C1.Win.BeldaTor with its Serialization and Util namespaces, C1.Win.FlexReport.Rendering and Serialization, and C1.Win.Interop. It also adds explicit Point, Size and Rect aliases to the Interop types, and the namespace switches to C1.Win.FlexReport. The XAML path stays as it is in the else branch.

Conditional usings are better than a separate WinForms copy, because two copies would drift apart. The System, ComponentModel, Linq and ComTypes usings stay shared. The class body probably still needs a look for fully qualified Xaml types, such as Thickness or Document.* references, which other files wrap individually. A test should build both configurations and check that a subreport renders under each.